Every call to GlobalSettings.ToXML builds a fresh XmlSerializer that is given the derived task-definition types. In a long-running service that serializes settings repeatedly, this probably makes memory grow without bound and makes each call slow. Repeated serialization should reuse the setup and produce identical XML.

Right now ToXML calls GetTaskDefinitionTypes and then constructs an XmlSerializer for GlobalSettings with those extra types on every call. The extra-types constructor overload is, as far as I know, one the framework does not cache, so each call probably generates and loads a new dynamic serialization assembly that is never unloaded. That would match memory creeping up in a service that calls ToXML often. Creating the serializer once and holding it in a private static field fixes that without changing the serialize, write and close steps that follow.

The lazy null check is not locked. Two threads may each build a serializer the first time, but both are equivalent and one simply wins, so I accept that rather than add a lock. The real assumption is that GetTaskDefinitionTypes returns the same set for the whole process lifetime. If the configuration section can change at runtime, the cached serializer would miss new subtypes, so that still needs a look. A test should call ToXML several times, including with derived task definitions, and check the XML is identical each time.